The FX deal booking test for fund F1 (MYR, cycle 0) with CP1 has to list the fund row with FundCycle first. The test host answers a one-column lookup with the table's first column, not the column asked for, so the fund currency comes back as "0" and not "MYR". The fixture only works through that quirk and hides what the booking really reads. Fixtures should be able to list columns in natural order, with the fund code first, and every lookup should get the value it names.

GiveFRXBooking gives aaDORDAVIOFundSdf the columns FundCycle|qFundCode|FundCurrency|PaymentEntityLoc|PaymentEntityFor, with the row 0|F1|MYR|PE1|PE2. The doc comment says why. A lookup of one column returns the given table's first column, so FundCycle is placed first. As a result the fund currency reads "0", and the comment excuses that because an FX deal's amounts stay the same. The test passes through an accident of column order, and the fixture misstates the fund currency.

If the host's single-column answer is keyed by the requested column name, that behaviour is probably changing alongside this fixture and still needs a look. Then the ordering trick is unnecessary and may even break, since FundCycle first no longer means anything special. I reorder the row to qFundCode|FundCycle|FundCurrency|PaymentEntityLoc|PaymentEntityFor with F1|0|MYR|PE1|PE2. That matches the other fixtures here, which lead with their q-prefixed key such as qStockCode or qCPCode. I also drop the sentence in the summary that describes the workaround, because it would now be false. Keeping the old order with a rewritten comment would leave a misleading fixture behind for no gain.

Other tests in this class may rely on the same first-column behaviour, so I will scan the other Give calls for reordered columns. The FX booking test should still pass with the fund currency now read as MYR. Ideally a check pins that a one-column lookup returns the named column, whatever its position in the row.